In the StartGame script, the flag that blocks T from restarting the tutorial is named `Courtion`, and the coroutine that plays the tutorial is named `yes`. Neither name says what it does, so readers have to trace the code to understand it. Rename both to say what they mean, leaving behavior unchanged.

Today, pressing T starts the coroutine `yes` only when `Courtion` is false. That coroutine sets `Courtion` to true and adds 60 to `targetTime` so the background sounds are held back. It then waits `WaitForSeconds(60)`, calls `BackSound.BackgroundMusic()`, and clears the flag. So the boolean really means "the tutorial is playing", and the coroutine is the tutorial routine. I'm renaming the field to `tutorialPlaying` and the coroutine to `PlayTutorial`. I'm also updating the comment next to the T check so it names the new flag.

Both members are private, and the coroutine is started by passing the result of calling the method rather than a string name. That means every reference sits in this class, and the compiler will catch any I miss. It would still be worth a quick search for the old names elsewhere in the project, for example in string-based `StartCoroutine` calls. No logic changes, so the timing and the guard must stay exactly the same. A check only needs to confirm that T is ignored while the tutorial runs and works again after the 60-second wait.